The terms-of-use repository uses names that mislead readers. The list built from the reader is named as if it held users. The local variables in Salvar and ListarPorId carry trailing-underscore names that mimic the type name. I want these names to say what the values are, so the code reads clearly alongside the same cleanup in the other repositories. Behaviour must stay exactly as it is.

In the TermosUso repository, Listar reads each row into a TermosUso and collects them in a list called listaUsuarios. That is a leftover name that suggests users, not terms of use. Salvar looks up the current record into a variable named TermosUso_. Its capitalisation makes it look like the type rather than a local. ListarPorId stores the query result in termosUso_. None of these names is wrong in effect, but each one makes the reader stop and check. I'll rename them to listaTermosUso, existente and lista, which say what each value is: the accumulated terms, the record that may already exist, and the rows returned.

This is a pure rename inside method bodies, so behaviour stays the same. Salvar still calls Inserir and returns when no record exists. ListarPorId still returns null for an empty result and otherwise the first element. Listar still closes the reader before returning. All renamed identifiers are locals, so no callers need to change. The other repositories get the same treatment, with clearer local names and the removal of redundant Convert.ToBoolean wrappers. I'll leave the SQL string building as it is, because changing it is outside a naming cleanup. A build plus the existing Salvar and ListarPorId behaviour, covering both the insert and update paths and the null-on-empty case, is enough to confirm nothing shifted.